On the cloud phone payment page, checking whether an order has been paid misbehaves. Each new check adds another background loop that polls the order-result API nonstop, with no pause between requests, and older loops keep running alongside it. Clicking the pay button before an order exists fails, and unexpected errors in the polling loop surface raw. Polling should be one loop at a time, throttled, and tolerant.

Right now CheckPayResult queues a thread-pool work item that loops while BackFlag is true and calls VLogic.GetOrderResult each time. When the status is "5002" and the result isn't final, it goes straight back into the loop, so it hammers the API. Every later call to CheckPayResult, probably one per new order, starts another loop, and nothing stops the earlier ones except BackFlag, which is page-wide. The only catch handles the offline case through OFFLineException. Any other exception escapes the async lambda. Separately, xbtn_Click dereferences OrderObj.myOrderNum even when no order has been created yet.

I'll add a checkVersion counter. Each CheckPayResult call takes a new value with Interlocked.Increment, and its loop keeps going only while that value is still current, read with Volatile.Read. So starting a new check retires the old one without touching BackFlag, which still governs leaving the page. I'll add a one-second Task.Delay in the "5002" path. I'll add a general catch that logs to the console so a stray error doesn't go unhandled, and an early return in xbtn_Click when OrderObj is null. A test should check that a second check stops the first loop, that requests are spaced out, and that clicking without an order doesn't throw.